The mitigation import popup subscribes to the remediation plan table's row-deleted and table-cleared events, but it never unsubscribes. Once the popup closes, later deletions or clears still try to refresh the closed form's grid, and every closed popup stays referenced. The popup should stop reacting to the table once it is closed.

Right now the setup code, which runs before `setColors` and `loadMitigations`, attaches two anonymous async lambdas to `_dtremediationplan.RowDeleted` and `_dtremediationplan.TableCleared`. Each calls `Style.setGridPromptTotal(ultraGrid1)`. Because they are anonymous, nothing can detach them later. If `_dtremediationplan` outlives the popup, which seems probable since the plan data is presumably shared with the caller (that still needs a check), two things follow. The table keeps the closed form and its grid alive. Later deletes or clears call into a disposed `ultraGrid1`, and each reopening of the popup adds another pair of handlers.

My fix is to keep both delegates in fields, `_rowDeletedHandler` and `_tableClearedHandler`, subscribe through those fields, and remove them in an `OnFormClosed` override before calling the base. I prefer the override to hooking `FormClosed` with yet another lambda, because it keeps cleanup inside the class and needs no extra subscription. If the form closes before setup runs, the fields are still null, and removing a null delegate is a no-op. A test should open and close the popup, then delete a row and clear the table, and confirm that no grid refresh happens on the closed form.